The signatory email lookup builds a broken query when a row limit is passed. It pastes the `top` value straight after SELECT with no TOP keyword, and it also breaks when the caller passes "null". It should return all rows for "null" and the first N rows otherwise.

Right now the method concatenates "SELECT " + top + " vw.* FROM ..." against vw_allatia_SignatoryEmail. A numeric top such as 10 produces "SELECT 10 vw.*", which SQL Server does not read as a row limit. A top of "null" produces "SELECT null vw.*". Neither gives the intended result. The where clause already handles the "null" sentinel through its own case-insensitive check and Utils.SingleQuotesExceptNull, so top should follow the same convention. When top.ToLower() equals "null", I emit nothing. Otherwise I emit "TOP " + top + " ".

I'm keeping the fix inline in this one query rather than adding a helper. Sibling methods in this file probably build top the same way, and that is worth checking. Note that top.ToLower() throws if top is actually a C# null reference, which matches how where is handled. A test should check that "null" and "NULL" return every row, and that "5" returns at most five rows.